The search-filter editor dialog repeats literal strings and numbers that other code also depends on. These are the predefined filter entries, such as "Filter to avoid matching" and the "%Empty …%" tokens, and the typing limits of 100, 100 and 1000 characters for name, filter and comment. If any of them changes elsewhere, the dialog drifts out of sync without anyone noticing. The dialog should take these values from the code that defines and checks them.

Right now the dialog builds its predefined filter list from hard-coded literals: "Filter to avoid matching" and seven "%Empty …%" tokens for attributes, scenarios, numerics, faction, directive, lore and identifier. It also sets MaxLength on NameTextBox, FilterComboBox and CommentTextBox to 100, 100 and 1000. These tokens only work because the cell-descriptor matching recognises the exact same text. The limits probably have to agree with whatever the search filter itself accepts or stores. Copying them here means a rename or resize somewhere else silently breaks the dialog.

I'll point the dialog at named constants instead. The "avoid matching" text and the size maxima go on SearchFilter, as FilterToAvoidMatching, NameSizeMax, FilterSizeMax and CommentSizeMax. The empty-field tokens go on CellDescriptorCollection, which probably owns the matching. Those constants have to exist with the current values, and the matching code should use them rather than its own literals. That still needs a look. The comment about limits applying only to typing still holds, because MaxLength is set after the loaded text. A test should check that each predefined entry, when used as a filter, hits the intended empty-field case, and that the MaxLength values equal the SearchFilter maxima.